When the Email Scheduler plugin renames a finished recording, the file on disk is renamed, but the TV server database still points to the old file name. The recording then looks missing in the client. Stopping the plugin can also fail if it was never fully started. A standby event can race with the mail receive thread. Removing an ended job can upset the job loop. Each of these should behave correctly.

In the recording-rename path, the code sets rec.FileName to the new destination file. It never saves that change. So the database row keeps the old path while the file on disk now has the new name. I'll call rec.Persist() right after setting FileName. That is how the TvDatabase entity writes back. I'll extend the test so that it reads the FileName stored for the recording and checks that it opens the renamed file. Recordings in the test fixture now carry an Id so the test can find the right row.

There are three smaller problems. Stop unsubscribes from events unconditionally, and events is probably null if Start never got that far, so I'll guard it. The standby handler checks receivethread for null and then calls Abort on it. The polling thread may clear that field between the two steps, so I'll read it once into a local variable. In the job loop, SelectNodes returns an XmlNodeList. Removing an ended job's node while looping over that list can skip or break the iteration. I'll copy the nodes into a list with Cast and ToList before looping, which needs System.Linq. I'll look again at whether the removal really happens inside the loop before relying on that.